In the Fragments code, every read of the current hospital code or user goes through an explicit cast, ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode, and rows are handled through dynamic casts. This noise is repeated across many call sites, hides typos from the compiler, and makes the billing and receipt code hard to read. The wanted outcome is direct, typed access everywhere.

Right now this receipt code casts RenneZa.His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode. It does this both for czyId, which is the hospital code prepended to Model.Author, and for hospitalCode. The billed-row check casts each item to dynamic to reach DocumentNumber. Sibling fragments repeat the same cast pattern for UserAccount, UserName, WsjCode and HospitalCode. One of them also casts a Task<List<object>> before awaiting it. Once the static his field and the item collection are strongly typed, probably as part of the same wider change, these casts are redundant. I'll drop them in favour of plain member access. I'll keep the values and the order of the concatenation exactly as they are.

Whether item.DocumentNumber compiles directly depends on the element type that Model.Items now exposes. I still need to check that. The result is still assigned to List<object>, so that declaration may need to follow the element type too. The FindAll predicate stays the same: a non-empty DocumentNumber marks a billed row. A test should confirm two things. First, a receipt that contains any row with a DocumentNumber is still refused with all such rows listed. Second, czyId still equals HospitalCode followed by Author.